Arcade mode has almost no automated coverage beyond entering it and picking an upgrade. The unlockable powers (light strike, shadow ball on Z, draconic breath on A, the shield, the glacial aura), the enemy damage sources (contact, slime projectiles, explosions, splitting division enemies) and the death screen with its Retry and Go to camp buttons can all break without anyone noticing. I want tests that drive a real arcade run and check each of these, including damage amounts, cooldown display, recharge timing, slow amount, score display and the return to normal time scale.

Today `ArcadeTests` enters the arcade, plays a little, and checks upgrades. Its `Touching` helper assumes the player's box is one unit wide and compares the distance on each axis against half of `1 + size`. That works for enemy contact, but the glacial aura reaches much further than the player's own box, so I will give `Touching` an optional `mine` width that defaults to 1. With `mine` set to 6, it asks whether an enemy is inside the aura.

The shadow ball and the breath both hit by position: the ball hits the target's `miniQuad` square and, at higher levels, neighbouring squares. The breath hits a box centred four units toward the target. If enemies keep walking between the moment I work out the expected victims and the moment the hit resolves, the expectation drifts. So I will add `Freeze`, which sets every `EnemyBasicMoveArcade.speed` to 0, waits one step, and returns the enemy list. I use that list as a fixed snapshot and compare `e == null` per index afterwards. Unity's null overload makes destroyed enemies read as null, which gives a clean killed/not-killed mask. For level 1 the mask adds horizontal neighbours, for level 2 all four neighbours, and the `ZoneOmbre` count should be 1, 3 or 5. I also check that pressing Z before any target is found does nothing, and that the cooldown fill jumps to nearly 1 after a cast.

Light strike needs care. The enemy it kills disappears in the same frame the effect appears. So I snapshot enemy positions every frame until `LightStrike(Clone)` shows up, and I keep the last snapshot from before it. Then I find the enemy whose position equals the strike's position and check that it is gone and that the score rose. Before the strike is enabled, a few seconds of play must produce no strike at all.

For damage, I count contacts as enemies that were touching on the previous frame and are now destroyed. The shield test expects life to be 100 minus (contacts − 1), because one hit is absorbed. The shield sprite must hide, it must not come back within 9.8 seconds, and it must come back within the next 0.4. The mixed test sets `waveSpawned` to 26, probably to reach waves with projectile, exploding and division enemies. Projectiles count like contacts, and explosions cost 2 each. I track each explosion and each small enemy once with a reference-equality set, since Unity's `==` would merge destroyed objects. Every division that dies must have produced exactly two small enemies. After the first success I keep accounting for another half second so that hits still in flight are counted.

The glacial aura test waits for an enemy inside the aura and expects its speed to go from 1.5 to 1.35. It then walks the player away with right clicks until the enemy is outside, and expects the speed to return to 1.5 to four decimal places.

The death test sets life to 1 and waits for `UIClose`. It expects time scale 0, a `textScore` that starts with "Score\n" and holds a number between the last score seen and the current score, and a red life image. Retry must load ArcadeScene and restore time scale 1. A second death followed by GoToCamp must load CampScene. Because these buttons load scenes and change the time scale, `Host.Press` should probably run `onClick` inside the engine frame rather than before it. That way a scene load triggered by the click goes through the normal frame handling, and I will make that change too.